Across the gameplay scripts, spawn and drag code carries leftover noise. There are redundant casts on Instantiate results and on sprite reads, pointless additions of a zero vector, and throwaway temporaries. These make the code harder to read and review. Clean them up so the code states its intent plainly, with no change in behaviour.

In SideOrderHandler, the start-up code reads spriteRenderer.sprite and casts it "as Sprite", but the property is already typed Sprite, so the cast does nothing. The side-order spawn path calls Instantiate with a GameObject prefab and then casts the result "as GameObject". The generic overload already returns the prefab's type, so that cast is also dead weight. Removing both leaves the types exactly the same, and a null result still stays null. I am deliberately leaving the GetComponent(typeof(...)) as T lookups alone. They return Component, so that cast still does real work. Switching to generic GetComponent would be a separate stylistic change.

The same patterns repeat elsewhere, so I am sweeping the sibling handlers too. That covers the other Instantiate-as-GameObject sites, and the followInputPosition helpers that add new Vector3(0,0,0) to _Pos. In MainIngredientsHandler_3, I fold the name and parentstove temporaries inline, keeping the same ordering. There is no new behaviour to test. The check is that everything still compiles and that spawning and dragging behave identically in play mode.